The reconciliation detail business object is full of casts that convert values to the type they already have: the field readers in FillProperties and the XML readers in LoadFromXML wrap every result in a cast such as (string), (Int16) or (decimal). This makes the code noisy, hides the real types involved, and trips redundant-cast warnings from code analysis. The same clutter is being cleared from other classes in the business layer. I want these methods to read cleanly and warning-free, with loading from the database and from XML behaving exactly as it does now.

FillProperties calls AllFieldToNull and then fills each backing field through a typed helper. It uses FieldToInt32, FieldToString, FieldToDouble, FieldToDateTime and FieldToInt16, and casts each result to the field's type. LoadFromXML reads iReconDtl_id from an attribute through ConvertToInt32. It reads the rest from child elements' InnerText, passing nAmt through Convert.ToDecimal and iConcurrency_id through Convert.ToInt16, and again casts each value to the type it already has.

Most of these casts are plainly identity conversions. InnerText is already a string. Convert.ToDecimal returns decimal and Convert.ToInt16 returns Int16. The casts on FieldToDateTime are to string, which would not compile from a DateTime, so that helper probably returns a string that matches the string-typed date fields. Dropping these casts changes nothing at runtime and only removes noise that analyzers flag as redundant.

The one I have to check is m_nAmt. It is cast to decimal from FieldToDouble, and the matching property is set from Convert.ToDecimal, so the field is probably decimal. If FieldToDouble really returns double, that cast is a real explicit conversion, and without it the assignment will not compile. Before I drop it, I need to confirm that the helper returns decimal despite its name. If it does, the cast is redundant like the others. If it doesn't, the cast stays. I would rather not rename or rewrite the helper here, because that touches every business object that shares it and goes beyond a cleanup.

I am keeping the scope to removing casts, not reworking the methods. The XML reader could be made tolerant of missing elements, and the date fields could become real DateTime values. Either would change behaviour, and the point of this work is that behaviour stays identical. A missing element will still throw a NullReferenceException on xmlData[...]. Convert.ToDecimal and Convert.ToInt16 still use the current culture and still throw on malformed text. Null database values still follow whatever each FieldTo helper does today. None of that is affected.

The same pattern appears elsewhere in the layer. There is a redundant (short) cast on the concurrency id inside a neighbouring UpdateSQL, and SI_LogDC casts its filter properties to the type they already have. Those are being tidied in the same spirit. I should keep each such edit to cases where the cast is truly an identity conversion. The outer (short) on iConcurrency_id + 1 has to stay, because short arithmetic promotes to int.

Since this should be a no-op, tests should pin down that nothing moved. A record filled from a data row should end up with the same field values as before, especially nAmt, where a decimal/double mix-up would show up as lost precision. A round trip through SaveAsXML and LoadFromXML should reproduce every property, including nAmt and iConcurrency_id, so a silent type change in the XML path would be caught. A clean build with the redundant-cast warnings gone is the other acceptance check.